The remoting wrappers' CreateUnmanagedWrapper overrides, such as the one for UVGen, forward straight to the implementation on whatever thread calls them, even when InvokeRequired is true. This is unlike the other remoted calls, which are marshalled. These calls should be marshalled to the owning thread the same way, so that plug-in registration does not run on the wrong thread.

Right now the UVGen wrapper's CreateUnmanagedWrapper calls Impl.CreateUnmanagedWrapper(pluggableClass) directly. Its doc comment even states that the call runs on the caller's thread when InvokeRequired is true. The wrapper already exposes Invoke and InvokeRequired, both backed by sync. The fix is to check InvokeRequired at the top of the method. If it is true, the method re-enters itself through Invoke, using a System.Action<Autodesk.Max.Plugins.UVGen> over CreateUnmanagedWrapper, and then returns. Otherwise it forwards as before. On the owning thread InvokeRequired is presumably false, so the re-entry does not loop. Re-calling the override is simpler than building a separate delegate around Impl, and it keeps a single code path. The return value of Invoke can be ignored because the method is void.

The same guard has to go into every sibling wrapper, including TriObject, TimeMap, BitmapIO, CameraObject and the others. The stale comments that describe the unmarshalled behaviour have to be deleted. The MaxRenderElement one still needs a look. A test should call the method from a foreign thread and assert that Impl receives the pluggable class on the sync thread. A second test should call it on the owning thread and check that it is forwarded directly, exactly once.